The Circuit DAO class no longer compiles against the current shared Common library. It refers to display and schema members by names or qualifications that the library no longer accepts. Those are the bare `Display.DisplayBuilder` reference, the assignment segment field `Segment_GUID`, and the circuit list view's `Account_GUID` additional field. The same breakage shows up across other DAO classes. I want Circuit to build again and to resolve each of these references to the current Common members. The queries and lookups should keep the same meaning: segment connectivity lookups, account-limited circuit listing, and command timeouts.

Right now Circuit sets `cmd.CommandTimeout` from `Display.DisplayBuilder.CommandTimeout` in two places. One is the GUID lookup, which then renames the first result table to the view name. The other is the circuit list query. `Do_GetConnectivityBySegmentGUID` passes `Common.Schema.Assignment.Fields.Segment_GUID` to `Connectivity.GetConnectivityByRecordInModel`. When the user is limited by account, the list search adds a group built from `vW_CircuitList.FnAdditional(Common.Schema.View.CircuitList.AdditionalFields.Account_GUID)`. The schema enums and namespaces have been reshaped: field names were renamed and types moved under `Schema`/`Common`. So these references probably no longer resolve, or the unqualified `Display` now binds to something else.

The fix is to point each reference at the current member. I'll qualify the timeout as `Common.Display.DisplayBuilder.CommandTimeout` so it can't bind to a nearer `Display` namespace. The segment field becomes `SegmentGUID`. For the account limiter, the view's additional field is now `BillingAccountGUID`. I have to confirm that it is the same column the old account field mapped to, because otherwise the account restriction would silently filter on the wrong thing. I don't want to add aliases or keep the old names in Common. Other files are already being moved to the new names, for example `AS5300SetGUID` in AS5300Phone and the `Schema.`-qualified references in DropDowns and Maintenance, so matching them is consistent.

I also need to check every other remaining unqualified `Display.` or old-style field name in this class, since the compiler will flag any I miss. For tests, I'd pin down three things. Connectivity by segment GUID should still return rows for a known segment. An account-limited user listing circuits should see only their accounts' circuits. Both queries should run with the command timeout taken from `Common.Display.DisplayBuilder`.